The request log enricher keeps its injected service provider in a field named `em`. The name says nothing about what the field holds, and it reads like a leftover from some other type. Give it a clear name in line with the rest of the code, so the enricher is easier to read and maintain. Behaviour must not change.

DorleTorRequestEnricher takes an IServiceProvider in its constructor and stores it in a private field called `em`. Enrich uses that field to create a scope, gets IHttpContextAccessor from it, and reads HttpContext. If an event is logged outside a request, none of the request properties are added. The field name is the only problem, since `em` gives no hint that it is a service provider. I'm doing the same kind of cleanup elsewhere, replacing names like `listr`, `sr` and `spare` with `models`, `registry` and `sparse`, and this field fits that pass.

I'll rename it to `_provider`, following the usual underscore convention for private fields. I'll leave the constructor parameter and the scope-creation logic alone. The field is private, so the constructor and Enrich are probably its only users, but the compiler will confirm that. Nothing observable changes, so no new test is needed. Any existing test that checks request properties are added inside a request and left out otherwise should still pass.